The gang and character picker is hard to follow because of its naming. The second menu, where the player cycles a gang's models and starts as one of them, is called mainMenu2 and is paired with a flag called EnableMenu2. Those names say nothing about what the menu does. Every preview handler also names its Model variable taskmodel1. Anyone reading or extending the picker, including the other script that checks whether the menus are open, has to work out what these names mean. Names should describe their role. Behaviour must not change.

CharacterChoice builds two LemonUI menus and adds both to one pool. mainMenu lists Ballas, Vagos and Families. Picking one hides mainMenu, fills mainMenu2 with that gang's change-character item, start item and Back item, and spawns a preview ped. EnableMenu and EnableMenu2 are flags that OnTick reads to force each menu visible again if it has closed. The Start and Exit handlers clear both flags and hide the menus. Back clears mainMenu2's items and turns EnableMenu back on. The numbered names give no hint that the second menu is the character chooser. The class summary and several comments already have to explain "mainMenu2" to make the code readable.

I'm renaming mainMenu2 to characterMenu and EnableMenu2 to EnableCharacterMenu, which matches the menu's "Change Character" subtitle. mainMenu stays as it is. It really is the top-level menu, and renaming it would touch more call sites for little gain. The local Model in each preview handler becomes model. taskmodel1 is unclear, and each one is a single-use local inside its own lambda, so the short name cannot collide.

I could have left the static field alone and renamed only the private parts, or added a second alias property so the other script keeps compiling. Both leave two names for one thing, and the alias would be dead weight. characterMenu is public static, so I'll fix the other script directly. It reads CharacterChoice.mainMenu2.Visible in two places: the check that suppresses the "Press E To Enter" help text, and the E-key condition that opens the picker. Both become characterMenu. I'll search the rest of the project for any other reference to mainMenu2 or EnableMenu2 before building, since a miss there only shows up as a compile error.

Behaviour has to stay exactly as it is, so this is a pure rename. I won't touch the shared index, the index++ that makes the first preview show model 1, the model.Request that doesn't wait for the load, or the fact that Back clears the items while Start also clears them. I'll update the comments that mention mainMenu2, including the class summary and the notes on the gang handlers and Back, so they don't point at a name that no longer exists. The comments about EnableMenu still hold.

Edge cases are about the rename itself. Every assignment of EnableMenu2 must move to the new flag, in the three gang handlers, the three Start handlers, Exit and Back. If one is missed, the old field won't exist and the build fails. That is fine as a check, but I'd rather catch it while editing. The OnTick check, "if not visible and enabled, show it", must refer to the same menu and flag pair after the rename. Mixing characterMenu with EnableMenu would quietly reopen the wrong menu.

There's no automated test harness for a ScriptHookVDotNet script, so verification is a build plus an in-game pass. The build must succeed with no lingering references to the old names in either file. In game, I'll check the following. Walking to the marker shows the help text only while both menus are closed. Pressing E opens the gang list. Choosing each gang shows that gang's items and a preview ped. Change Character cycles models. Back returns to the gang list with the items cleared. Start closes both menus, and they stay closed on the next ticks.